The data driver exposes its (category, type)-to-class lookup table as a public, mutable field. Any outside code can add, remove or replace entries and change how incoming data gets decoded. The mapping should be internal to the driver, so decoding behaviour is decided only by the driver itself.

Right now DataDriver carries a public Types dictionary keyed by "category/type". Deserialize(Category, string, byte[]) looks up cat + "/" + type in it. If a class is found and the data is non-empty, it decodes with MessagePackSerializer using the contractless resolver options. Otherwise it falls back to the generic Deserialize(data) path, which per the summary comment yields a MessagePackObject. Since the field is public and writable, callers can reassign or mutate the table at any time. I want it encapsulated, in line with the wider tidy-up that hides player info behind a private field and drops the listener-removal methods from Notifier.

I'll make it a private readonly mTypes, rename the reference in Deserialize, and update the doc comment to match. That is better than keeping a public read-only view, which would still leak an implementation detail nobody should depend on. Any external code that reads or writes Types will break, so that still needs a search across the project. A test should check two things: the inventory pair decodes to Dictionary<string, ItemTuning>, and an unlisted pair or empty data falls back to the generic object.